The document converter no longer builds against the result and format types it uses. It still refers to outcome names such as Failed, Success and SuccessTiff, to upper-case viewer format names such as PDF and DOCX, and to a PDF/A-1b conformance name spelled differently from the library's. Callers also disagree with each other; one export checks for a "Succeed" value. I want every conversion to report its outcome as UnableToConvert, ConvertedToPdf or ConvertedToTiff, so callers test one agreed set of names. The behaviour of each conversion should stay the same.

Every conversion method in DocumentConverter follows the same pattern. It creates a ConverterAction and checks its inputs: a null stream, an empty file name, or a missing file. It then loads the document with GdPicture and saves it as PDF or TIFF. Each branch stores a ConvertedResult. Guards and load or save failures store Failed together with an Exception built from a resource string. A good PDF save stores Success, and a good TIFF save stores SuccessTiff. The viewer-type mapping switches on DocumentViewerFormat members named PDF, DOCX, DOC, XLSX and so on. The default conformance level is written as PdfConformanceLevel.PDF_A_1B.

The trouble is that these names no longer match the enums they belong to. ConvertedResult now probably names its members UnableToConvert, ConvertedToPdf and ConvertedToTiff. DocumentViewerFormat uses Pascal-case names, and the DOCX entry is called OpenXmlWord. The conformance member is spelled PDF_A_1b. Callers had already drifted apart: the RadDocument PDF export compares against ConvertedResult.Succeed, which is a third spelling of success. So the converter does not compile, and its callers each check a different name.

I will update every reference to the current member names rather than add aliases to the enums. An alias would give one underlying value two names. That matters because the export caller falls back to action.ConvertedResult.ToString() for its failure detail, and with duplicate names the text it prints would depend on which name the runtime picks. Renaming keeps one name per outcome. The change is mechanical: each Failed becomes UnableToConvert. Success becomes ConvertedToPdf in the PDF paths, and SuccessTiff becomes ConvertedToTiff in the TIFF paths, so the two formats still report different results.

Nothing else about control flow changes. The guard order, the exception messages, the early returns and the status checks stay as they are. OutputFile is still set only in the two file-to-file methods, and only when the save succeeds. In the format switch, OpenXmlWord has to share the Word branch with Doc, just as DOCX did. Xlsx and Xls still map to Excel, Pptx and Ppt to PowerPoint, Txt to Text, and Eml and Msg to Email. The default branch still returns Image, so any format without a case keeps mapping to images. I need to check that no renamed member has fallen into that default by accident, for example if Text became Txt but I missed a case.

Other code has to move in step. The RadDocument export should compare against ConvertedToPdf. The FileObject extensions that test DocumentViewerFormat.PDF need the Pdf name. Those extensions also appear to need the fully qualified Documents.Pdf.PdfAnnotation.TextLocationDetail type in their signatures, probably because the short name has become ambiguous. I will search the whole solution for any remaining Failed, Success, SuccessTiff or Succeed comparisons, and for the old upper-case format names, including places like switch expressions and serialized values.

Tests should cover each guard: a null input stream, a null output stream, an empty file name, and a missing file. Each should return UnableToConvert with the matching resource message. A successful PDF conversion should return ConvertedToPdf, and a successful TIFF conversion ConvertedToTiff. The file-to-file variants should set OutputFile only on success. The viewer-type mapping should be tested for every format, with OpenXmlWord giving Word and an unlisted format giving Image. One test should also confirm that the default conformance level is PDF/A-1b.